When a transfer form opens, or when the user's default warehouse is applied, the source and target warehouse dropdowns sometimes select the wrong depot. The selection lookup only checks whether the item text contains the depot number followed by a semicolon. That means depot 1 can match the entry for depot 11 or 21 if that entry comes first. The dropdowns should always land on the entry whose number is exactly the requested depot. Otherwise stock gets moved between the wrong warehouses.

Right now each combo (cmbKaynakDepo, cmbHedefDepo) is filled with strings in the form "number;name". To select a depot, I loop over the items and take the first one whose text Contains depoNo, hedefDepo or frmTerminalGiris.kullaniciVarsayilanDepoNo followed by ";". Contains looks anywhere in the string, so "1;" also matches inside "11;" or "21;". Whichever of those appears earlier in the list wins. The semicolon keeps "1" from matching "12;", but it does nothing about digits in front of the number. It would also let a name containing "1;" match.

The fix is to anchor the match at the start with StartsWith on the same "number;" key. The number is the first field, so this gives an exact match on the number without having to split the string or parse out the number, and the loop structure and break stay as they are. Splitting on ';' and comparing integers would be stricter, but it is more churn than this needs. The same pattern appears in the source/target lookups of several sibling forms, including cmbDepo/cmbDepoGonderecek and the gelenKaynakDepo/gelenHedefDepo lookups, so I am changing them all together. Any other Contains-based combo lookups probably still need a look. A test should load items like "11;A" before "1;B" and check that asking for depot 1 selects "1;B", and also that depot 11 still selects "11;A".